When layers have a time offset, or when only some layers are active, the plot draws the wrong part of each layer. A layer's visible window ignores its own time offset, so shifted layers show or drop the wrong range. Event markers can attach to the wrong layer, or stop the loop on a bad tag. The highlighted region between the cursor and the reference cursor does not follow the layer's offset. I want each layer to show the right window, markers, and reference region based on its own offset.

In the marker loop, the layer for a series comes from LayerInfos by matching Number against the series Tag plus one. That layer is then looked up in ActiveLayerInfo with IndexOf. The two lists are not the same. When some layers are inactive, the tag-to-number guess can point to a different layer than the one the series was built for. When no layer matches, the lookup gives null and layer.IsActive throws. I will treat the tag as what it seems to be, a position in ActiveLayerInfo, and use ElementAtOrDefault. I will also check for null so a series with no matching tag is skipped instead of crashing. I still need to confirm where series tags are assigned, to be sure they really are active-list positions.

In the range-clipping block, the comparison already subtracts layerDataInfo.TimeVectorOffset from PlotActualMin and PlotActualMax. The assignment does not, so min and max end up in plot time while Yvector is in layer time. Each layer is then clipped by an amount equal to its offset. The fix is to assign the offset-adjusted value, matching the comparison.

When isRefFlagOn is set, the marker start and end indices should be computed in the same branch as startIndex and endIndex. Each uses getTimeIndex on the lesser and greater of cursorPosition and RefCursorPosition, with the offset subtracted, so the order of the two cursors does not matter. I should check how markerStartIndex and markerEndIndex are declared and used elsewhere, so this assignment doesn't conflict with another path.

Tests should cover three cases:
- A layer with a nonzero offset clips to the shifted window.
- A reference cursor placed before the main cursor still gives start ≤ end.
- A series tag past the end of ActiveLayerInfo is skipped without an exception.